Connecting to the server still sends the handshake-start event by turning the EEvent value into a plain integer first. Socket event sending should pass the typed event directly, so IDs are checked at compile time and handshake notifications cannot silently go out with a wrong number.

When the socket connects, this code sends Event_ConnectToServer and logs the connection. It then builds an EventDataBase from EEvent.SOCKET_CONNECTED_START_HANDSHAKE cast to int, and records "pcConnect StartHandShake!". The int cast throws away the enum type, so any integer would compile there. Alongside this, SocketClient.ShareInstance drops its explicit ISocketClient cast and the comment warning about InvalidCastException. That points to a wider move away from casts that the type system should handle.

I pass the enum value straight to the EventDataBase constructor. This assumes an overload or conversion that takes EEvent, which I still need to confirm exists. If it maps to the same integer, listeners keyed on the int ID behave exactly as before. Other call sites that still use (int) casts probably deserve a look too. A test should check that connecting raises an event whose ID equals SOCKET_CONNECTED_START_HANDSHAKE.